Several small helpers in the Windows SDK read more awkwardly than they need to. The OS-version helper stores a temporary it never reuses. The memory helper names its WMI class object `mimstalledmemory`, which looks like a typo and doesn't match the naming of its neighbours. The two image-to-bytes helpers allocate a byte array and then immediately discard it. The upload-feedback thread is built with verbose delegate boilerplate. I'd like these tidied so the code is easier to read and maintain, with no change in behaviour.

Right now `GetOS` copies `Environment.OSVersion` into a local only to return its `VersionString`. `GetMem` creates a `ManagementClass` for `Win32_PhysicalMemory` under the name `mimstalledmemory`. It then sums each instance's `Capacity`, disposes the collection and the class, and divides the total by 1024 twice. Both image helpers do the same thing: they save into a `MemoryStream`, allocate `new Byte[ms.Length]`, and then overwrite that reference with `ms.ToArray()`. The first allocation is pure waste, because `ToArray` already returns a fresh array of exactly the stream's length. The upload path builds a `Thread` from an explicit `ThreadStart` and holds it in a local that is used only to call `Start`.

None of this is a bug, so I'm keeping the fix mechanical. `GetOS` returns `Environment.OSVersion.VersionString` directly. The class object becomes `mcinstalledmemory`, consistent with the `mo`/`mom` prefixes, and the rename has to reach both its `GetInstances` call and its `Dispose` call. The image helpers return `ms.ToArray()` straight away, which leaves the surrounding try/catch and any disposal of `ms` exactly as they are. The thread start becomes `new System.Threading.Thread(ThreadChild).Start()`, where method-group conversion picks the parameterless `ThreadStart` overload because `ThreadChild` takes no arguments.

I'm not touching the PNG fallback for `MemoryBmp`, the JPEG encoding, the memory arithmetic, or the early return before the thread starts. Since the intent is zero behavioural change, existing tests around these helpers should keep passing unchanged. A quick check that each image helper still returns the same bytes for a known bitmap, and that `GetMem` still reports the same figure, would confirm it.